The cache and paging classes (LBB, PBB) and the request-driven classes built on them take their request as a `ZR`, a type whose name says nothing about what it is. Callers, and any code that supplies key-creation or paging delegates, should instead work with `Pelvedor.NetworkRequest` everywhere a request is accepted, stored, passed to a delegate or returned. That puts one clearly named request type across the request, cache and paging surface. Caching, timeout checks, continuation after a failed request and page fetching must behave exactly as they do today.

Today LBB holds its request in a `Request` property typed `ZR`. It takes one in its constructor and checks expiry in `IsTimeOut(ZR)`. When a request finishes, it tries `request as ZR` to find a ContinueWithOnFailed follow-up. The delegate `JBB` builds a cache key from a `ZR`. PBB keeps an `initialRequest` of that type. Its `CreateKey` hashes `request.Url`, and `AB` switches to a new request. The paging delegates `NBB` and `OBB` take a `ZR` as the current request, and `OBB` returns one. What `ZR` stands for is unclear from its name, so I want every one of these places to use `Pelvedor.NetworkRequest`.

I'll change each signature to the new type rather than keep `ZR` as an alias or wrapper. The finish handler relies on a runtime `as` cast. If some requests stayed `ZR` while others became the new type, that cast could quietly return null. The ContinueWithOnFailed follow-up would then never run, with no error raised. Using one type throughout keeps the cast and the stored request in agreement. I'll write the type fully qualified as `Pelvedor.NetworkRequest` instead of adding a using. That probably avoids clashing with another type of the same short name in namespace `A`, but it still needs a look.

The change cannot stop at this file. Subclasses that pass a request to the base constructor need the same type, and KGB and TJB do exactly that. The obsolete `Request` property on the datasource should match too, even though it is marked as an error to use. Anything that overrides PBB's virtual `CreateKey` needs the new parameter type. So does any method passed as a `JBB`, `NBB` or `OBB` delegate. I also need to confirm that `Pelvedor.NetworkRequest` has `Url` and carries the ContinueWithOnFailed data and the timing data that `IsTimeOut` reads. Otherwise the keys or the expiry checks will not compile or will change meaning.

No logic should change. The comments that describe current behaviour stay true: an age exactly equal to CacheTimeOut counts as expired, and different URLs with the same hash share one cache entry. A test should build a PBB from a `Pelvedor.NetworkRequest` and check that the key still comes from the URL's hash code. It should check that a request with a ContinueWithOnFailed follow-up still runs that follow-up after a failure. It should also check that paging through `NBB`/`OBB` moves on to the returned next request.